In the catch view, how a swipe on the ball is judged depends on earlier touches. Once one touch has lasted past the time limit, later quick flicks are treated as if they met it too, and a stale direction can carry over. Each touch should be judged only on its own duration and movement, so that throws behave consistently.

In PocketBall's touch handling, TouchPhase.Began clears directionChosen, records startPos and sets inTimeTouch. While inTimeTouch is true, the update loop adds Time.deltaTime to timeTouch. Nothing resets timeTouch when a new touch begins, so it keeps accumulating across touches. After one long touch passes the threshold (0.2 s, going by the existing comment), every later short touch passes the time test as well. direction is also never cleared at Began, so a touch that barely moves can reuse the previous touch's direction.

The fix is to zero timeTouch and set direction to Vector2.zero in the Began case, next to the other per-touch resets. Resetting them at Ended instead would leave a stale value if a touch is cancelled or ends in a way the handler misses, so Began is the more reliable place. I also rewrite the comment so it states the new meaning. A test should run a long swipe followed by a short tap and check that the tap is not treated as a throw. It should also check that a touch with no movement has a zero direction.